The bundle-loading test registers its scene by hand with SceneManager.Declare and writes a meaningless byte blob as the bundle. This means it does not check that scenes are found from the bundle's own contents. The test should make the bundle itself declare the scene, so that discovery through UseBundle is really exercised.

Right now the test writes three arbitrary bytes into testbundle2 under the bundle path and calls SceneManager.Declare("TestBundle2") before creating the UseBundle object. It then waits for SceneManager.Loaded to contain the scene and checks that the file was copied to persistentDataPath byte for byte. Because the scene is declared manually, the wait would probably succeed even if UseBundle never read the bundle at all. For the bundle, the test only proves the file copy.

I'll write the bundle as text instead: a "UnityFS" header line and a "scene TestBundle2" line. I'll drop the Declare call so the scene can only show up if the loader parses the bundle. The copy check becomes a text comparison against the same string. That this text format is what the bundle loader expects still needs checking in the loader code. The test should pin two things: the scene appears within the existing 30-unit Until bound with no manual declaration, and the copied content stays identical.